The firmware-update dialog handler, along with a few other view-model handlers, keeps locals that are used once or never. One is a dialog result that is stored and then ignored, which draws unused-variable warnings. Tidy these so the code says only what it does, with no change in behaviour.

When the main window has loaded, the handler builds a titleMessage string, passes it once to the LoadFirmwareDialogViewModel constructor along with this.main and the icon path, and then stores the return of dialogService.OpenDialog<DialogResults> in a local called result. Nothing reads result, as the existing comment already says. So the local is dead and only produces a warning. titleMessage adds no meaning beyond the literal it holds.

I'll inline the title literal and call OpenDialog without binding its return. The call itself still runs, so the dialog still opens modally as before. The hasWindowLoaded guard stays as it is. The same cleanup fits other spots: the cast in SelectedToolBind, and the error strings passed to Feedback.SetFeedback in the bug-report and feedback handlers. There is nothing new to test. Any existing tests of the dialog opening, and of the feedback messages, should pass without changes.